The reports panel hides its failures. When generating a preview, exporting as PDF, or exporting as CSV fails even after the built-in retries, nothing is recorded and the user sees nothing. After a failed preview the wait cursor also stays on. Separately, after switching projects, print and CSV still act on the previous project's report document until a new preview is made, so output can silently come from the wrong project. Failures should be logged and the user told when an operation finally gives up. A project switch should stop stale documents from being printed or exported.

Each of the three report operations wraps its work in a loop that runs while `cnt++ < 5`. Success sets `cnt = 100` to leave the loop. In the preview path the catch takes `ex` and does nothing with it. In the PDF path the catch is a bare `catch`. The CSV path also catches `ex` and drops it. So after five failures the loop just ends. The preview viewer keeps whatever it had, and the cursor set earlier stays a wait cursor. In `ProjectController_PropertyChanged`, when `CurrentFlowProject` changes, the viewer's document is set to null and the panel is rebound, but `thisDoc` is left alone. Print and CSV read that field, so they keep working on the old project's document.

For the project switch, I clear `thisDoc` alongside the viewer document. That matches the intent that a new preview is needed first. I still need to check that the print and CSV entry points handle a null `thisDoc` gracefully and don't throw. I also update the summary comment so it says what the handler now does.

For the failures, I log every failed attempt through the existing `logger`, with one message per operation. That keeps transient failures visible even when a later retry succeeds. I notify the user only on the final attempt. Inside the catch, `cnt` has already been incremented, so on the fifth pass it equals 5 and `cnt >= 5` marks the last try. A successful attempt sets `cnt` to 100, but that happens inside the try, so the catch never sees it. I use the existing `FlowMessageBox` with `CancelButtonVisible = false` to make it a plain notice, shown modally. For preview I first reset `ReportDocumentViewer.Cursor` to `Cursors.Arrow` so the message isn't shown under a wait cursor. I considered wrapping all three loops in a shared retry helper, but the loops differ in their bodies and one small catch addition each is easier to review. The retry comment in the preview path gets updated as well.

Tests should pin down four things. After a project change `thisDoc` is null. A preview that throws on every attempt leaves the cursor as Arrow and shows exactly one message. Each of the five failures is logged. A failure followed by a success logs once and shows no message. The PDF and CSV paths behave the same way.